When there is no current score card, the manager makes the advance scoring card "0" current. But calling FinishCurrent then does not persist that card, so loading "0" afterwards does not give a finished status. Finishing should save the advance card like any other card, and a test should cover it.

When the manager has no current card, it registers key "0" in ScoringDict, if it is not there yet, and sets Currentkey to "0". Today the entry it stores is a fresh SuperScoreCard wrapped around dumyAdvancescr. That is a different object from Advancessc, the advance card the rest of the code probably works with and saves. So FinishCurrent acts on a throwaway wrapper, and the status written under "0" does not match what SuperScoreCard.Load("0") later returns. The fix is to store Advancessc itself under "0". Wrapping the dummy in yet another way would keep two copies drifting apart. The ContainsKey guard stays, so repeat calls still cannot add a duplicate key. While in there, I also want to remove the unused local `sr` in removeSuperRepor.

The test extends the existing save test. It gets the manager, calls FinishCurrent with "0" current, and asserts that the loaded "0" card has status 1. I'm assuming "0" is current at that point. That depends on the earlier part of the test leaving no current card, which I still need to check. TearDown must also delete 0.score under LocalReports so later runs start clean.